Several public methods of LayoutingQueue (melt, setOrder, unprocess and unprocessAll) declare a local variable that just holds `this`. They then route every private helper call through it, including the parenthesised form `(_this)._add(obj)`. The alias adds nothing, clutters the ordering logic, and makes readers wonder whether some other instance is meant. I'd like these methods to call the queue's own helpers directly, with identical behaviour: the same ordering results, the same exceptions and error codes, and the same return values. The goal is code that is easier to read and review.

Today melt, setOrder, unprocess and unprocessAll each begin by assigning `this` to a local named `_this` of type LayoutingQueue. Everything afterwards that touches the queue's private helpers goes through that local: `_add`, `_less`, `_more`, `_lessAll` and `_moreAll`. It is only ever read and never reassigned, so every call resolves to the current instance. Sometimes it is wrapped in redundant parentheses, as in `(_this)._add(obj)` inside unprocess and unprocessAll. Its purpose is unclear. Nothing is captured by a lambda or inner class, and nothing is passed around, so the local carries no meaning.

The cost is readability. setOrder is long and dense. It maintains the direct `_less`/`_more` links and then the transitive `_lessAll`/`_moreAll` closures through nested iterators, throwing LAQ008 through LAQ012 when an add unexpectedly reports an existing entry. The `_this.` prefix on every helper call is noise in that logic. A reader also has to confirm that `_this` is never rebound before trusting that all the sets belong to one queue. Calling the helpers unqualified makes that obvious.

I considered qualifying with `this.` instead, or keeping the local and just dropping the parentheses. Neither buys anything. These same methods, in the code that reads myValid and myProcessedList, already use members unqualified. Bare calls match that style and produce the smallest readable result. I'll delete each `LayoutingQueue _this = this;` declaration and rewrite each use to the bare helper name. Nothing else in these bodies changes: not the checks on myValid, the iterator loops, the `continue` short-circuits, the exception codes, nor the `return false` / `return true` paths in setOrder.

Edge cases are mostly about making sure nothing is missed. If any `_this` reference survives after its declaration is removed, the file won't compile. So I'll search the whole file for `_this` afterwards rather than relying on the spots I remember. I also need to confirm that no local or parameter in these methods shadows `_add`, `_less`, `_more`, `_lessAll` or `_moreAll`. As far as I can tell they are method names, not variables, so the unqualified calls bind to the instance methods exactly as before. The class is sealed and partial. Another part of it might define members with these names, but `_this.` and the bare name find the same definitions, so resolution is unchanged.

Nothing outside these methods should need editing. The change is confined to method bodies and alters no signatures or visibility. If other parts of the partial class use the same `_this` idiom, they would be candidates for the same cleanup. I'm not folding them in here without looking at them first.

Since behaviour must not move, the existing tests around ordering are the safety net, and they should still pass untouched. If coverage is thin, I'd want tests that pin a few things down. One is that setOrder returns false when the opposite order already exists. Another is that setting an order propagates transitively, so that after ordering a before b and b before c, a is before c. A third is that melt throws LAQ007 when the queue is not valid. A fourth is that unprocess throws LAQ019 for an object not in the processed list. Last, unprocessAll should re-add every processed object and leave the processed list empty.